When a participant view is created, the renderer can fire its dispose, move or render events before the view's UI setup has been queued. The queued handler work then runs first and finds participantViewGrid and related members still null. This can break rendering or leave a disposed view half set up. Renderer callbacks and the initial render must always run after the view's layout setup.

Today the constructor attaches DisposeEvent, MoveEvent and RenderEvent to Renderer and calls RenderEvent() once. Only after that does it post the layout block to the UI dispatcher. The comments depend on ordering. The layout comment says a later DisposeEvent queues at the same priority, so it runs after this block. The comment on the initial render says it runs after the layout block "above". Neither holds when the subscription and the first render come before the post. A renderer event firing in that window queues its work ahead of the layout block, and the initial render is not actually placed after it.

The simplest fix is to move the subscriptions and the initial RenderEvent() call to just after the Dispatcher call. Then anything they queue lands behind the layout work. I prefer this over adding null checks in each handler, because those would hide the problem rather than fix the ordering. The sibling view class has the same pattern, so I move its subscriptions after its posted block too and update its comment.

A test should raise DisposeEvent and RenderEvent right after construction. It should then check that the handlers' work runs only after participantViewGrid exists.